The POS data on the current payment and on the basket is loosely typed, so every place that touches it has to cast it to a dictionary first. That happens when it is passed to Commons.PayViaPos, when "OperationStatus" is recorded after a timeout, technical failure or success, and when the payment record is built. These scattered casts are noisy and easy to get wrong. A wrong type would only show up at run time, in the middle of a card payment. POS should be usable directly as the dictionary it really is, with no change to payment behaviour.

Today the card-payment flow reads PaymentProvider.CurrentPayment.POS and casts it to Dictionary<string, object> each time. It does this when it calls Commons.PayViaPos and in both catch blocks, where TimeoutException and InvalidOperationException add "OperationStatus" = -1. It does it again on success, where "OperationStatus" = 0 is added, and a fifth time when POS is passed into the long call that builds the payment. The basket flow does the same with PaymentLogicBasket.GetBasket().POS. The casts exist because the property is declared with a weaker type, probably object, even though every consumer treats it as a string-to-object dictionary.

The root fix belongs on the property declarations: POS on the payment model and on the basket should carry the dictionary type itself. I still need to look at those declarations and confirm what they are today. Once they are typed properly, every cast at the call sites is redundant, and I remove them here and in the basket window in the same pass. One alternative the code suggests is a small helper that hides the cast. That keeps the weak typing and only moves the run-time failure somewhere else, so I prefer fixing the type where it is declared. I also need to check every place that assigns POS. Any code that stores something other than a dictionary will stop compiling, which is the point, but each of those sites has to be adjusted. I should also check whether POS is serialised anywhere, because the declared type may matter there.

Behaviour should stay identical. The value passed to PayViaPos is the same object, and the Add calls mutate the same instance. Two edge cases remain as they are. A null POS still fails at the first Add with a null reference. Calling Add when "OperationStatus" is already present still throws on the duplicate key. Both behave the same before and after, so I am not changing them as part of this cleanup. The only failure mode that goes away is a run-time InvalidCastException, which becomes a compile-time error.

A test should pin down that after a timeout or an InvalidOperationException, POS holds "OperationStatus" equal to -1, and after a successful PayViaPos it holds 0. It should cover both the single-payment path and the basket path. It should also check that the dictionary passed to the payment-building call is the same instance, with the status intact.